The startup tool's main window code is hard to read because many local variables and parameters have vague, misspelled or misleading names. Examples are `unistPath`, `subStr1`/`subStr2`, `rkSLOG`, `masterReg` (which also holds the slave task list), `bRegist` (which carries the unregister flag) and `regType` (which is really a registry value name). There are also a few locals that are assigned and never used. I want clearer, accurate names so the install, database and registry steps can be followed and maintained safely. Runtime behaviour must stay exactly the same.

The install loop in this window class reads rows from the install table through `installTableGet` into locals such as `unistPath`, `instPath` and `dispTitle`. It then runs each row through `ProgramInstall`. The database block builds all its progress lines with `subStr1` and `subStr2`, which are really the main and sub titles taken from `stpMsg02030` and `stpMsg02031`. The two `registrySet` overloads call their handle `rkSLOG`, a name that has nothing to do with the arbitrary keys they write. They call their second parameter `regType`, but it is passed to `SetValue` as the value name. In `serverFunctionSet`, `bRegist` is assigned from `bUnregistMode` and logged under the label "Unregist", so it reads as the opposite of what it holds. In the scheduler check, `masterReg` is reassigned to the slave list when not in master mode.

Nothing here is broken at runtime. The cost is misreading. Someone scanning `serverFunctionSet` could easily assume the fourth argument means "register". Someone reading `registrySet` could assume `regType` selects a registry value kind. The unused locals, `bMac`, `fMac` and `emsg` in `ucBtnInstallToNext_click`, add noise. So I am going to rename for meaning, not just restyle. The new names are `uninstPath`, `dbMainTitle`/`dbSubTitle`, `subKey` and `valueName`, `bUnregist`, `registNames`, `folders`/`newName` in the folder-rename loop, and `line`/`fields`/`versionParts` in the version parsing. The registry lookup after the elevated tool run also gets names for its key path, value name and key. In the folder loop I can read the setting and split it in one expression, since `tmpstr` exists only to feed `Split`.

I considered a deeper cleanup: extracting the repeated `doingInformationWrite` plus `ReportProgress` pattern in the database block, or collapsing the two `registrySet` overloads into one that takes an object. Either would change structure and possibly which `SetValue` overload runs. The int overload relies on `SetValue` storing an int as REG_DWORD, so merging them risks a different value kind. I am keeping this strictly to names and dead locals, so it can be reviewed as behaviour-neutral.

The `unistPath` misspelling also appears in the install helper's `installTableGet` and `ProgramInstall` signatures. I will rename those parameters too, so the spelling is consistent end to end. Renaming a parameter is binary-compatible for positional callers. Any caller that uses named arguments (`unistPath:`) would break, so I still need to search the project for that. The `INS_UNINST_PATH` column constant already uses the right spelling and stays as is. Removing `bMac` and `fMac` only drops the local copies. The `strBrokerMacAddress` and `strFaceMatchMacAddress` members they read from are untouched, and whether anything else still uses those members needs a separate look.

There are a few scope details to check. `subStr1` is also used further down, in the password-set failure branch that writes `stpMsg02060`. `dbMainTitle` has to be in scope there exactly as `subStr1` was, so the rename must be applied to that use as well. The click handler's `emsg` must really be unused in the rest of that method, and the compiler will confirm this. Every reference to `bRegist` and `masterReg` has to move, including the log string and the `TaskRegistCheck` call, so the same value reaches the same place.

Since behaviour must not change, the main check is that the project builds cleanly with no new warnings. A run through the install page should produce identical log lines and progress messages. Regression tests should pin down several things. `serverFunctionSet` must still receive the unregister flag as its fourth argument. The folder rename must still append one shared `yyyyMMddHHmmss` suffix and stop at the first failure. `registrySet(..., int, ...)` must still write a DWORD under the given value name.